The main form refers to names that nothing defines. Its flag and note buttons still open forms under names that do not exist. The leader buttons rely on a leader-placing routine that the form does not have. I want the flag and note buttons to open the current flag-selection and add-note forms. I also want the leader buttons to start an interactive leader in the editor: one click sets the arrow's origin, the mouse moves show the leader, and a second click places it. Leaders that carry text or a flag callout should ask for that text first.

OnOpenFirstFormClick and OnOpenSecondFormClick clear TopMost and then call Show on form_choose_note_flag and form_paragraph_text. Those forms now go by frm_select_flag and frm_add_note, so I only need to point the two calls at the new names. The same renaming is happening elsewhere: references to My.Forms.MainForm become Main_Form, and the impedance combine forms are renamed. OnLeaderNoneClick and its siblings set EditorBridge.NoteCount and then call add_leader, but nothing in this class defines add_leader. I am adding it here instead of in EditorBridge because it has to hook the form's cmd_OnMouseMove and cmd_OnMouseClk handlers.

add_leader asks for the leader text with an InputBox whenever NoteCount is above 0, which covers the text and flag variants. A cancelled InputBox gives an empty string, so TextValue can end up blank. It then sets AngleUnitCode to 0, registers an "Add Leader" command through EditorBridge.EditorGui, and attaches the handlers with AddHandler. Attaching them at runtime means they only fire while a leader is in progress. I still need to check whether this class also wires cmd with Handles clauses, because that would make each event fire twice. It is also probably worth checking what happens to handlers attached on earlier runs if add_leader is called again. Tests should cover:
- a NoteCount of 0 gives no prompt
- a NoteCount of 1 or 2 prompts and stores the text
- each mouse event reaches its handler exactly once
- each button opens the renamed form